Several local variables in the arm and effect code have names that don't say what they hold. The ±1 mirror factor for the two arms is called `local`, and a spawn velocity vector is called `Scl`, which reads like a scale. A reader can't tell what these values mean without tracing them. The request is to give them names that match their role, keep behaviour unchanged, and be consistent with similar code elsewhere.

In the arm loop, `local` is computed as 1 - i*2, so it is +1 for arm 0 and -1 for arm 1. It mirrors the hand's X offset of -25 and the sign of the `open_timer[i]` Y rotation. Calling it `local` suggests a coordinate space, which it is not. Other arm code in the project already computes the same ±1 factor as `sig`, so I'm renaming it to `sig`. In the spawn routine, `Scl` is the direction vector (0, 0.23, 0), commented as 向き, and it is passed to `set_obj` where a velocity belongs. "Scl" suggests scale, so I'm renaming it to `V`. Sibling spawn code is being changed to use `V` for the same vector, so the name will match across files. The `R` and `Rsp` locals already say enough and stay as they are.

This is a rename only. Every use of each variable has to change together, or the code won't compile. In the arm loop that means the AT construction and the Y rotation. In the spawn routine it means the `set_obj` argument. The values, the order of the rotations and the argument order all stay the same. If hand-tip positions and particle spawns are checked against the previous output for a few frames, they should match exactly. I'll grep each touched method for leftover uses of the old names. I'll also grep the file for any other variable already named `sig` or `V` that these renames could shadow or collide with.